When the WCF client is created with the option to ignore SSL errors, it currently switches off certificate checking for every HTTPS connection made anywhere in the host process, not just for the add-in's own service calls. Because the add-in runs inside Outlook alongside other add-ins and components, one setting silently changes how all of them behave. The option should only affect the connections this client opens itself: the version-check service, the client service channels and the certificate thumbprint lookup. Everything else in the process should keep its normal certificate validation.

Right now the WCFClient constructor sets the protocol flags on ServicePointManager and then, when ignoreSSLErrors is true, installs a RemoteCertificateValidationCallback that always returns true on ServicePointManager.ServerCertificateValidationCallback. That property is process-wide and static, so once any WCFClient is built with the flag, every HttpWebRequest and HTTP-based WCF channel in the Outlook process accepts any server certificate until something else overwrites the callback. The flag is also never stored, so there is no way to apply it more narrowly afterwards. The protocol assignment on ServicePointManager is also process-wide, but the task is about certificate handling, so I leave that line alone.

My approach is to keep the constructor argument but stash it in a readonly field, then apply it at each place this class opens an HTTPS connection. For the WCF channel factories that choose a transport-secured binding — the version-check webServiceFactory and the two clientServiceChannelFactory paths, one using BasicHttpBinding and one using a custom HTTPS binding with a service identity — I set Credentials.ServiceCertificate.SslCertificateAuthentication to an X509ServiceCertificateAuthentication with CertificateValidationMode set to None. That knob is scoped to the factory, so it matches the intent exactly and needs no static state. I only set it inside the branches that use the HTTPS URI; the plain-HTTP branches don't need it. For the thumbprint lookup, which uses WebRequest.Create on secureMexAddress, I cast to HttpWebRequest and set its own ServerCertificateValidationCallback, which is also per-request. The cast assumes the address is http or https; since the address is built from secureUri it probably is, but it's worth confirming that the scheme can't be something else there.

One edge case is the custom-binding path. SslCertificateAuthentication is honoured by the HTTPS transport binding element, but I should check that myHttpsCustomBinding actually ends in an HttpsTransportBindingElement, and that the credential is set on the same factory instance used to create the channel, before the channel is opened. It's also worth checking that SslCertificateAuthentication exists on the targeted framework version, since it's a newer property. Other files may still rely on the global callback having been set as a side effect, so I need to search for other HTTPS calls in the add-in that now lose the relaxed behaviour and decide whether they need the same per-call handling.

A test should show that constructing a WCFClient with true no longer changes ServicePointManager.ServerCertificateValidationCallback, that a factory built through the HTTPS branch has CertificateValidationMode None only when the flag is set, and that with the flag false the default validation stays in place. An integration check against a self-signed endpoint would confirm the version check and thumbprint lookup still succeed with the flag on.